The test methods in the GameTests class all carry ordinal prefixes, J1_ through J9_, in front of their descriptive names. The prefixes suggest a required run order or a link to some numbered list, but each test stands on its own and the numbers add nothing the rest of the name doesn't already say. They clutter test runner output and make adding, removing or reordering tests awkward, because the numbering then needs fixing. The tests should be named only by the behaviour they check, with no change to what any of them asserts.

Right now each [Fact] method in GameTests is named with a J-number prefix followed by a readable description, for example J1_SplashFillsTheBarAndShowsTheMenuAfterMinLoadingSeconds or J9_LeaderboardSignsInOnceAndKeepsTheReportedBest. The bodies are self-contained. Each one either calls Do with its own steps, usually starting with "wait 3", or calls ToGame, and then asserts through helpers like Get, Label, Tagged, Shown and Written. None of them reads state left behind by an earlier test, so the numbering carries no meaning about order.

The prefixes probably exist to sort tests in a runner or to map them to a numbered journey list. But xUnit does not promise to run facts in alphabetical order, so they don't enforce anything. What they do is create upkeep: inserting a new journey between J4 and J5, or dropping one, means renumbering or living with gaps. The descriptive part of each name already says what is being tested, and that is all the name needs to do.

One option is to keep the numbers and rely on a custom test orderer. I'm not doing that because the tests don't depend on order, and adding ordering would hide any real coupling between them instead of bringing it to light. Another option is to move the number into a Trait or a DisplayName. That keeps the same maintenance cost for no real gain. So I'm just cutting the prefix and leaving the rest of each name exactly as it is. The new names don't collide with each other or with the helpers in the class. I should still search the project for any filter, CI script or document that picks tests by the J-prefixed names, because those would stop matching after the rename. The change also touches no other code file.

The test bodies and their attributes stay as they are, so the existing assertions keep pinning the same behaviour. That covers the loading bar fill range, the best-score label, the shop purchase, the ball's character and movement, coin and point saving, game over with restart and home, level upkeep, the consent and ads flow, and leaderboard sign-in. No new test is needed. The check is that the same nine facts are discovered and pass under their new names.